In the Itemup upgrade code, two different locals share the generic name num. In the bulk-upgrade path it holds the rate before the jump to the top level. In the info-panel refresh it holds the next level index. That makes both spots harder to read and check. I want names that say what each value means, with no change in behaviour.

In the bulk-upgrade routine, num stores GameManager.itemuprate[i] before the rate is set to 9, the top index shown as level 10. Achievement 29 is then credited with 9 - num, the number of levels actually gained. In the panel refresh, num is itemuprate[i] + 1, the next level. It only indexes infos[i].info when it is below 10. Otherwise the else branch runs, which I leave as it is. The same name carrying two meanings is the whole problem. A reader of 9 - num has to scroll back to see that num is the pre-jump rate, so I rename them oldRate and nextRate. I'm not pulling these into helpers or constants, because the goal is clarity with no structural change. The comment that mentions num has to follow the rename so it still matches the code. The Jelly push code gets the same kind of cleanup, where a meaningless position local becomes struckPos.

No logic moves. The bound "< 10", the assignment to 9, and the arithmetic 9 - oldRate all stay the same. A test only needs to pin down existing behaviour. Bulk upgrade from rate 4 should credit achievement 29 with 5. The info panel should show the next-level text for rates below 9 and take the else branch at rate 9.